The converter source that writes placed objects no longer builds cleanly against the current Rendalio.SwfSource library. Its import list still refers to namespaces that this build probably no longer provides, such as the ActionScript tag namespaces, an interop namespace and a set of compression namespaces used when FULL is not defined. Now that the matrix type lives directly in Rendalio.SwfSource, the name Matrix can also clash with the one from System.Drawing.Drawing2D. I want the file to compile in both configurations, written in the same style as the sibling converter files, and with the SWF it produces left exactly as it is.

The file sits in namespace BeldeTia.PowerConverter.PptXmlConverter. It builds PlaceObject records from shape info. It copies depth and character ID, takes the instance name from ConversionContext.Current.InstanceNames, and sets a colour transform's Multiply from alpha, brightness and fill transparency. It hides invisible objects by moving them to 30000,30000 and applies horizontal flip to the matrix scale. Each time it needs the context it writes the full name, BeldeTia.PowerConverter.ConversionContext. Its imports include Rendalio.SwfSource.Tags.ActionScript2 and Rendalio.SwfSource.Tags.ActionScript, a BeldeTia.PowerConverter.InteropServices import in the non-FULL branch of the first conditional block, and five BeldeTia.PowerConverter.Encoding.Compression namespaces in the non-FULL branch of the second.

The build breaks for two reasons. First, the library has moved Matrix from Rendalio.SwfSource.Tags into Rendalio.SwfSource, and PlaceObject's _matrix field now has that type. This file imports both Rendalio.SwfSource and System.Drawing.Drawing2D, so any bare Matrix becomes ambiguous. Second, the stale using directives probably point at namespaces that this build no longer has, and an unresolved using is a hard error in C#. The sibling files are getting the same cleanup, with unused Text, Img, Filters and Tools imports dropped.

For Matrix, I'd rather add a using alias, Matrix = Rendalio.SwfSource.Matrix, than qualify every use. That keeps po.Matrix work readable and leaves the other GDI+ types from Drawing2D available under their own names. Dropping the Drawing2D import might not be possible if the file uses other things from it, so the alias is the narrower fix. For the context, the file already lives under BeldeTia.PowerConverter, so a plain ConversionContext resolves through the enclosing namespace. The neighbouring files already write ConversionContext.Current without qualification, so this brings the file into line with them. I still need to check that no type called ConversionContext exists in the PptXmlConverter namespace itself, because one there would win the lookup.

On the conditional blocks, I keep the #if FULL / #else / #endif structure. The FULL branch still imports the SharpZipLib namespaces. Only the non-FULL branches become empty. Before I remove the compression imports, I need to confirm that nothing compiled without FULL in this file uses Deflater, zip streams or checksum types. If something does, removing the imports would just move the error somewhere else. The same check applies to anything from the ActionScript namespaces. ClipActionRecord and the action types should come from Rendalio.SwfSource.Tags.Actions, which stays imported.

Behaviour should not change at all. The null checks on InstanceNames and TextGroupMappings stay as they are, including the nested check on TextGroupMappings that repeats the outer condition. The alpha formula, the hiding translation and the flip handling are also untouched. This is purely a name-resolution cleanup. The remaining touch points are elsewhere: other files that still say Rendalio.SwfSource.Tags.Matrix, and the StatusMessageInternal rename in sibling files, which I should confirm compiles alongside this.

For verification, the project should compile both with and without FULL defined, and with no ambiguity errors on Matrix. A regression test should convert a small presentation that includes a named instance, a hidden shape, a horizontally flipped shape and a semi-transparent fill. It should then check that the PlaceObject records match the previous output byte for byte: name, colour transform multiply values, the 30000,30000 translation and the negated X scale.